The Skills class carries casts that do nothing. One is a (string) cast on an element that is already a string, before it goes to parseInt. Another is an (object) cast on the argument to UnityEngine.Debug.Log, and that cast appears twice. These add noise to code that is already hard to read and may raise redundant-cast warnings. They should go, and loading, saving and logging skills must keep working exactly as they do now.

In the loading code, `values` is declared as string[], since it is the result of splitting the InnerText of the skills node on "|". So `(string)values[i]` casts a string to string. Passing `values[i]` straight to UnityBuiltins.parseInt probably picks the same overload and returns the same value. UnityEngine.Debug.Log takes an object parameter, so wrapping the result of RuntimeServices.op_Addition in `(object)` adds nothing either. Whatever op_Addition returns converts to object implicitly. The explicit cast appears in both update methods.

I'm only removing the casts that are provably no-ops. The `(string)` casts on the serverValue concatenations stay, because op_Addition's result has to be narrowed to string for the assignment. Taking those out would probably not compile. I'm also not rewriting the Boo runtime concatenations as plain string building, and not correcting the "Skiils" spelling in the log text, because either would change output or behaviour rather than just clean up. Nothing else in the file needs to follow along. A check should confirm that reading a "|"-separated skills setting still fills `skills` with the same integers. It should also confirm that an update still sends the identical serverValue to Server.updateValue and logs the same message.